The Reitstunden board has several faults. Every day header shows a date one day too late, so Monday's column carries Tuesday's date and Sunday's carries the next Monday's. The list of horses free during the week always stays empty, even when horses have no appointments. The button that should open the Trainingsplan does nothing. Dragging over the lesson grid never shows the copy cursor. Headers should show the correct Monday-to-Sunday dates, free horses should appear, and the button and drag feedback should work. The Trainingsplan board has the same dead button and drag handlers.

The header loop in Reitstunden_Board builds one disabled Training_Board_Control per weekday. It puts the name from Funktionen.Wochentag(i) and the date Startdatum.AddDays(i) into Pferdename and Bemerkung, and advances X_index and i until i passes 6. After the loop, a separate seventh control for Wochentag(0), Sunday, gets Startdatum.AddDays(7) and goes into column 6, where Sunday lessons sit. The comment already says columns 0 to 5 show Startdatum + 1 to + 6. The lesson columns treat Startdatum as Monday, so every header date is shifted forward by one day.

The fix is to subtract one inside the loop and use AddDays(6) for Sunday. Then Monday to Saturday show Startdatum + 0 to + 5 and Sunday shows + 6. I am not changing the start of the week or the column placement, because the lessons already sit in the right columns and only the labels are wrong. I will also rewrite both comments so they state the new offsets, since the old comments described the shifted behaviour as intended. The today highlight still compares datum_differenz with i inside the loop and with 7 for Sunday. I need to check how datum_differenz is computed, to be sure the highlighted header is the one whose date is today.

In the free-horse reader loop, Kein_Termin gets the result of Termine_Info.Termin_Is_Free for the week, from 00:00 to 23:59. The very next statement then overwrites it with False. That makes the If Kein_Termin = True branch unreachable, so no horse name or board info is ever looked up and the list stays empty. It looks like a leftover debugging override. I will delete that one assignment and leave the Termin_Is_Free call and its arguments unchanged. One thing to watch: with the branch live again, Pferde_Info.Get_Pferd_Namen_String and Get_Pferd_Lotboard_Info_String now run for each free horse. Any problem in those helpers or in the controls built afterwards will surface for the first time.

The navigation and drag handlers have matching signatures but no Handles clause. Button3_Click_2 creates a new Pferde_Training_Lot_Board titled "Trainingdplan". The TableLayoutPanel_Belegungen DragDrop, DragEnter and DragOver subs set DragDropEffects.Copy, and DragLeave is empty. None of them fires today. I will attach Handles Button_Trainingsplan.Click and Handles TableLayoutPanel_Belegungen.DragDrop, DragEnter, DragLeave and DragOver. Using Handles rather than AddHandler in the load code matches how the rest of the form wires its events, for example Button3.Click on the other board.

Pferde_Training_Lot_Board has the same unwired Button3_Click_2 and TableLayoutPanel_Belegungen subs, so it gets the same Handles clauses. I still have to confirm that neither form already attaches these subs with AddHandler somewhere. If one does, each click would open two windows. I also need Button_Trainingsplan and TableLayoutPanel_Belegungen to be declared WithEvents in both designers, or Handles will not compile. The panel needs AllowDrop set for the drag events to arrive; that is worth checking.

A test should cover four things. First, for a Startdatum on a Monday, header columns 0 to 5 carry that Monday through Saturday and column 6 carries the Sunday six days later. Second, a horse for which Termin_Is_Free returns True appears in the free list and one with an appointment does not. Third, clicking the Trainingsplan button opens exactly one new board on each form. Fourth, dragging over the grid reports the Copy effect.